In the moving-light script, two names do not follow the file's own conventions. The local vector holding the next point on the circular path starts with an uppercase "Trm" while other locals such as trmCircleCenter use lowercase. The first parameter of the Interact method is misspelled "Coordiante", next to a correctly spelled Y parameter. These slow down reading and searching. Please tidy the names without changing how the light moves or responds to input.

In the circular-move branch, the code builds a Vector3 named TrmNextPosition. Its x is the circle centre minus the radius times the cosine of fltCircleParameter, plus one radius. Its y is the centre minus the radius times the sine. The light then moves toward it with Vector3.MoveTowards. Every other trm-prefixed name, like trmCircleCenter and trmTarget, is lowercase camel case, so I rename this local to trmNextPosition. In Interact, the X parameter is spelled fltInputCoordianteX while its partner is fltInputCoordinateY. I correct it to fltInputCoordinateX and update its one use, which builds the ScreenPointToRay vector.

Both names are scoped to their method. The local lives only inside the if block, and a parameter name is not part of a call site in C# unless a caller passes it as a named argument. Interact is private, so any such caller would be in this class. I'll check quickly that nothing names that argument. I leave the "coordiantes" typo in the comment for now to keep the edit to identifiers, though it could be fixed at the same time. Behaviour should not change at all. The check that matters is that the project compiles and that clicking the lamp and the circular motion behave exactly as before.